Members written as one-line expression bodies (the `=>` form) are scattered across the services, server and worker code. They sit next to members that use ordinary block bodies, so the style is inconsistent. Every such method, local function and explicit interface member should use a block body with an explicit return. Behaviour must stay exactly the same, so the code reads uniformly.

In this class, `Post`, `PostAsGet`, `PostAsGetText` and the static `Base64Url` helper are expression-bodied. Their neighbours, such as `WaitForStatus`, use braces. I am rewriting each one as a block that returns the same expression. `PostAsGetText` keeps its `async` modifier and its awaits. `Post` and `PostAsGet` stay non-async and hand back the `Task` from `Send` directly. That way no extra state machine is added and nothing is reordered. The same conversion applies elsewhere: local functions such as `Read` and `FileMatches`, the Docker label, filter and quote helpers, the `GetBuild` overloads, and the explicit interface event members in the server. Lambdas passed as arguments, like `Select(e => ...)`, stay as they are, because the concern is member bodies.

Since this is purely syntactic, existing tests should pass unchanged. A build plus the current suite is the real check. It is also worth confirming that no other expression-bodied members are left in the remaining files.